Three robustness problems in this UI helper need fixing. Converting a WPF bitmap source to a System.Drawing bitmap can fail or yield an unusable image. When the Excel file cannot be opened or read, the automation leaves an invisible Excel process running, and these pile up across failures. And when the clipboard has no image, the capture code ends up with null instead of the documented 1x1 placeholder, so callers crash. The conversion should reliably return a standalone bitmap. A failed Excel open should still close Excel and report the original error. An empty clipboard should yield the placeholder.

The conversion helper encodes the bitmap source into a memory stream and builds a System.Drawing.Bitmap from that stream. It then copies it onto a fresh Bitmap through Graphics.DrawImage so the result no longer depends on the stream. The catch is that the copy happens after the block that owns outStream has closed, and that block is probably a using. A GDI+ bitmap built from a stream needs the stream open for its whole life. Drawing from it after the stream is disposed is exactly what tends to throw a generic GDI+ error, so the copy that was meant to detach the image happens too late.

The smallest fix is to move the copy, the Dispose of the stream-backed bitmap, and the reassignment of zzBmp inside that block, before the stream closes. The method still returns zzBmp, which by then is the detached copy. I considered cloning or keeping the stream alive longer. Neither is better. A clone may still share the stream, and keeping the stream alive means handing its lifetime to the caller. The Graphics object is still not disposed. That is tidy-up, not the bug I'm chasing.

In the Excel reader, the method creates Excel.Application by ProgID. It then walks Workbooks, Open, Sheets, Item(1) and UsedRange through late-bound InvokeMember calls with short sleeps between them. Any of these can throw: a bad path, a locked file, a workbook with no sheets, or Excel refusing the call. When one does, the exception leaves the method with xlsApp and any objects already fetched still referenced. Quit never runs, so Excel.exe stays behind.

I'll declare those five objects up front as null and wrap the opening sequence in a try. The catch closes the workbook without saving if Open got that far, then calls Quit on the application. It releases whichever COM objects were obtained, worksheet first and application last, then rethrows with a bare throw so the caller still sees the original exception and stack. I'm not using a finally. On success the objects must stay alive for the clipboard and range work further down, and that code probably has its own cleanup already, which still needs a look to confirm it matches. UsedRange is the last call in the try, so if anything failed it was never assigned and needs no release in the catch. Each release except the application's is guarded by a null check, because the failure can happen at any step.

For the clipboard, the retry loop sets bmp from Clipboard.GetImage() and breaks. The comment says bmp starts as a 1x1 black-and-white placeholder for when no image is read. But GetImage returns null when the clipboard has no image without throwing, so the placeholder is silently overwritten with null. Falling back to the existing bmp when the result is null keeps the documented contract and still breaks out of the loop, since retrying would not make an image appear.

Tests should check three things. First, the converted bitmap can still be drawn and saved after the helper returns. Second, asking the Excel reader for a missing or corrupt file throws the underlying error and leaves no extra Excel process running. Third, reading with an empty clipboard yields a 1x1 image rather than null.